A prefab's table can only give an object one script, and only in the "Script.field = Value" form. There is no way to say that a part of the prefab, such as a button's label, holds one or more scripts with no field set. I want an entry like "path: Script, Script" to attach those scripts to that object, the same way a scene's table names them.

Right now, when a prefab entry has text after the colon (held.Length > 1), the code always treats it as "Script.field = Value". It adds that script to the object, or to the root for an empty path, and sets the enum field. A plain list of script names falls into the same branch. Since it has no "=", it cannot be parsed as an assignment, so a label that only needs its script gets nothing useful.

The two forms can be told apart by the "=" sign. So I add a branch ahead of the existing one for text after the colon with no "=". It splits on commas, trims each name, and calls go.AddComponent with it. The assignment path then becomes an else-if and otherwise stays as it is. The "(inactive)" handling runs before this and is untouched. I also add a line to the header comment. A test should check that a comma-separated entry attaches every named script to the right object, and that "Script.field = Value" still sets the field.